In the vehicles list, the Carfax column shows the raw stored value, "0" or "1", when the full list is loaded with an empty search box. When a search runs, the same column shows "NO" or "YES" in colour. The full list should look the same as the search results, so users see a clear, coloured yes/no however the list was filled.

There are two places that fill ListView_Vehicles. The search-results loop over Vehicles_list_Found already turns ReportToCarfax into "NO"/"YES" by replacing "0" and "1". It then colours that subitem based on a comparison against "0". The loop over Vehicles_list, used when the search box is empty, adds ReportToCarfax as it is. A comment in the search loop admits this gap. So the same column reads differently depending on which path built it. I'll make the full-list loop do the same mapping and colour the subitem: IndianRed when the stored value is "0", DodgerBlue otherwise. I'll then reword the search loop's comment so it no longer describes a difference that is gone.

The Carfax subitem is at index 10, after the unit number and colour. I'll set its ForeColor by that index, the way SubItems[7] is already set to Orange in both loops. I'll check that the search loop's branches use those same two colours so the lists truly match. Using a short ternary in the full list rather than copying the Conversions/Operators form is fine as long as the results agree. A test should load the list with an empty search and check that the Carfax column reads NO/YES with the matching colours.